String lookups in the OPC performance counter setup go through a helper named LRGSPSWFGU.VEKHLAWPKD, whose name says nothing about its purpose. The same calls appear across the OPC data repository code. Readers can't tell what these calls do. All string-table lookups should read as a plain, clearly named table access, with the same string IDs and unchanged runtime behaviour.

Right now the counter instance name, the single RateOfCountsPerSecond32 counter description and the counter category name all get their text from LRGSPSWFGU.VEKHLAWPKD with IDs 11377, 11371 and 11347. The instance-name format still takes ProcessName and Id, so instances stay apart across processes. Nothing is broken. The problem is that the unclear helper name hides a simple string-table lookup. I'll route each call through global::StringTable.Get with the same ID. The global:: qualifier keeps the lookup from resolving against anything in ch.AlraBex.Lantaria.DataRepository.Database.Opc.

This has to happen everywhere at once. The OPC writer's logger, column names and exceptions, and the reader's argument checks, use the same helper. A partial switch would leave two ways of doing the same thing. StringTable.Get probably needs to return exactly what the old helper did for every ID. Otherwise the counter names and bulk-copy columns would drift, and the counters created with ID 10959 would no longer match the category description. A test should check that the category and counter names, and the instance-name format, come out identical to today's values.